When ExecuteCommand is given text and the stored-procedure attempt fails at the database server itself, the same text gets sent a second time as a plain query. This can run side effects twice and hides the real server error. Server errors should surface to the caller. Fallback to a plain query should happen only when parsing or procedure lookup fails.

Today ExecuteCommand(string, ...) parses the text with MSProcedureSyntaxParser and calls the syntax-info overload inside a try with a bare catch. Any exception at all sends it down the plain-query path. That includes a SqlException thrown by the server while it runs the procedure. So a procedure that fails partway, for example on a constraint violation or a timeout, is resubmitted as raw text. That may repeat work, and the caller gets whatever the second attempt produces instead of the original error. The doc comment even says execution failures trigger the retry.

I want the fallback to stay for parse and lookup failures, because those mean the text probably isn't a procedure call. The cleanest cut is an exception filter that excludes SqlException. The filter lets the exception propagate with its stack intact, which a catch-and-rethrow would not. This assumes lookup problems don't surface as SqlException. If procedure lookup itself queries the server, that still needs a look. I'll update the summary to match. A test should check that a SqlException from execution propagates and triggers no second call, and that a parse failure still falls back to a plain query.